QueryTree does not build a real tree. Every parent gets the same child list: whatever matches the children predicate, or the whole table when that predicate is null. The result also stops at two levels. Callers need each parent to hold only its own children, as the model's parent/child relationship defines them, with every level loaded down to the leaves. The optional children predicate should still narrow which children appear. The test should pin this down.

When QueryTree finds a property named "children" (compared case-insensitively), it calls itself with childrenPredicate and `_ => false`. That child query knows nothing about the current parent, so every parent gets the same rows. The `_ => false` also gives those rows empty children, which is why the tree ends at two levels. The current test even expects this: it asserts that both roots share the single child 101001.

I will build the child filter from the EF model rather than assume a column such as ParentCode, because TEntity is generic. I look up the navigation for the property, take its foreign key, and compare the child's FK property to a constant. That constant is the parent's principal-key value, typed to the FK's CLR type so that nullable keys still compare. If childrenPredicate is given, I AND it in through Expression.Invoke. Each child then runs the same recursion, so loading stops where no rows match, at the leaves. This uses only the first property of each key, so composite keys are not covered. Whether EF translates the invoked predicate is worth confirming with the narrowed case.

The test should show that 101 gets exactly 101001 and 102 gets exactly 101003, and that 101001 has no children. A second query with the predicate Code != 101003 should leave 102 with no children. In the same file, I also want the connection test to confirm that the session reports a non-empty Ssl_cipher, alongside the CURRENT_USER check.